Declining the rating prompt at level 10 shows a "Level 10 / Passkey" text. Typing that passkey into the passkey screen does not bring the player back to level 10, so the hint is useless. The text should name the passkey that the passkey screen accepts for level 10. Separately, confirming the Facebook share on the high-score screen posts nothing: the score post is built and then dropped. Both flows need tests that play through a level or the high-score screen the way a player does.

GameManager has two places that show the level text with its passkey after the rating question, and both hard-code the same four letters. Those letters are not what PassKeyController maps to level 10. I correct the string at both sites so neither path still shows the old one. In FBManager, the share method fills the post dictionary but never hands it on, so I pass it to FacebookManager.showShareDialog.

To test the rating path I need a real level scene. Today the test base class only has small helpers such as Make, Box and Field. Building a level inline in each test would repeat a lot of setup, so I put the shared pieces in the base class. One helper saves CurrentLevel and CurrentScore to PlayerPrefs, registers the "Level" + n scene, boots, calls ContinueGame and runs 3.6 seconds. Another creates what every level holds: the LevelControl, both in-game button sets, the three HUD markers and the achievement pop-ups. A third places the princess on layer 10, tagged Player, with an animator and a box. Probably other level tests will reuse these.

The rating test should first see "Rate game now!\nReward: +5000 coins", then call RatingNo. The text must then start with "Level 10\nPasskey: ". Its last four characters, typed into a passkey screen while the current level is 1, must set the current level to 10. That checks the round trip, not the literal letters. The share tests should cover both buttons. Confirm posts once, with the score in the description, hides the popup, shows the back button again and reaches Menu with no errors. Deny posts nothing and stays on HighScore.